The throttle shortcut buttons (max, idle and full reverse) only move the HUD throttle slider. The aircraft's throttle and the reverse indicator do not follow, so the keys look like they work but change nothing. They should act exactly like moving the HUD throttle by hand.

Right now the handlers for inputThrottleMax, inputThrottleMin and inputThrottleReverseMax each look up HUDThrottle and write straight to slider.value. Setting the value from code this way probably skips whatever HUDThrottle normally does when the player drags it, which is apply the value to the aircraft and flip the reverse state. Its onValueChange is the handler that carries that logic. I'll write a small private helper that sets the slider value and then calls onValueChange, and route all three buttons through it. That puts the lookup in one place and makes the keys behave like the HUD. The other option is to set TGAircraftFacade.throttle directly, as the joystick path does. That would leave the slider and the reverse display out of sync, so I'm going through the HUD instead.

One open question is whether the slider also fires onValueChanged on its own. If it does, onValueChange runs twice. That is harmless only if the handler is idempotent, and I still need to check that. If HUDThrottle is missing from the scene, FindObjectOfType returns null and the call throws, the same as before this change. In the tests, pressing the throttle-max button should raise TGAircraftFacade.throttle to 1. Pressing reverse-max should set MAX_POWER_REVERSE and switch on the reverse state, not just move the slider.